The "not set" state of the ThreeState values has a different name almost everywhere it is used: Null, NotDefined, None, none, Empty, UndefindNull, Unknown. The plate code, for example, checks ThreeState.Null to decide when a profile entry inherits IS_PROTECTED, MANDATORY and HIDDEN from the info field definition. We want a single, consistently spelled name for "undefined" used by every caller, plate included. That makes the inherit-or-override rule readable and keeps callers from depending on aliases that may not match.

In the plate code, an info field is built from a profile entry and its info field definition. ALLOW_MODIFY, ACTIVE and COMMENT_REQUIRED are set without looking at the profile. For IS_PROTECTED, MANDATORY and HIDDEN, the code compares the profile entry's value with ThreeState.Null. If it matches, the definition's value is used; if not, the profile's value wins. DSP_TITLE falls back to the definition when the profile title is empty. The logic itself is fine. The problem is that Null is one of several names for the same "unset" idea, and the other modules use NotDefined, None, Empty and so on.

I'm switching the three comparisons to ThreeState.Undefined and updating the comment above them to match. I'm not changing how the result is chosen. Yes and No on the profile still override the definition, and only the undefined state inherits. DSP_TITLE, DSP_LEN and DSP_ROWS keep their current handling. The same rename has to reach every other caller: workflow, method definition, info profile, info field definition, plate type and worksheet type. The old member names probably go away afterwards, so any caller still using one will stop compiling. I still need to check that Null and Undefined map to the same underlying value, so rows already stored as "unset" are still read as inheriting.

A test should build a profile entry with IS_PROTECTED, MANDATORY and HIDDEN set to Undefined and confirm each takes the definition's value. It should also check that Yes and No on the profile override the definition in both directions. One case should mix the three, with some undefined and some set, to show each flag is resolved on its own.